Calling BeginLoad on a level loader does nothing: a local level never becomes the active scene, and a level packed in an asset bundle is never downloaded or opened. Starting a level from the level listing should actually load it, honouring the loader's synchronous or asynchronous setting. A bundled level should load once its bundle arrives, and a failed download should be reported rather than silently ignored.

Right now LevelLoader.BeginLoad is an empty virtual method, and neither LocalLevelLoader nor AssetBundleLevelLoader overrides it. GetLevelLoader picks the right subclass, but nothing ever loads. For a local level, I'll have LocalLevelLoader load by Level.LevelID through Application.LoadLevel, or LoadLevelAsync when Synchronization is Asynchronous. A bundled scene can't be opened until its bundle exists, so loading inline is not an option. Instead, AssetBundleLevelLoader queues Level.Path with GlobalDownloadManager.QueueAssetBundle and loads the scene from the completion callback, choosing the container's LoadScene or LoadSceneAsync in the same way. The failure callback logs the level and the container's ErrorMessage through a Notify logger. This needs the AssetBundles, Log and UnityEngine usings, and the base doc comment should say each loader overrides BeginLoad.

The tests should pin both paths. Loading Forest1 through its loader should synchronously make it the active scene. For Cave1, I point AssetURL at a temp directory, write the bundle file there, register the GlobalDownloadManager, switch to asynchronous mode, and wait until the active scene is Cave1. While in the score tests, I also want to pin down abort: a ScoreRequest aborted right after Execute should end IsDone, with Score 0, and raise neither the succeeded nor the failed handler.